The test world host builds placeholder sprites in two places, the phone map background and NPC mugshots. Each place repeats the same long construction by hand: a blank RGBA32 texture, a full-size rect, a centred pivot and 100 pixels per unit. Each then sets the sprite's name as a separate statement. The duplication makes the two easy to drift apart, and in the mugshot case the naming sits behind an extra null check. I want one shared way to make a named blank sprite of a given size, with behaviour unchanged for existing scenarios.

Right now WorldHost creates sprites inline in two setup paths. For the phone map it takes the background's sizeDelta, which defaults to 2048 by 2048 through Number, casts it to int for the texture, and uses the float sizeDelta for the rect. It then names the sprite "Phone map". For an NPC with the "mugshot" flag it builds a 64 by 64 sprite inside a conditional expression. On a following line it checks MugshotSprite for null before setting the name to "Mugshot " plus the NPC's name. Both use the same format, pivot and pixels-per-unit. Only the size and name differ.

I'll add a small private static helper next to Thing and Make. It takes a name, an integer width and an integer height, and returns the named sprite. Both call sites then become one expression. The mugshot path no longer needs the null guard, because the sprite is named before it is returned, and the ternary still yields null when the flag is absent. I'm taking integer dimensions instead of a Vector2 because Texture2D needs ints anyway. The rect is then built from those same ints, not from the raw float sizeDelta. That only matters if a scenario gives a fractional width or height. Before, the rect could end up slightly larger than the truncated texture. Now they always match, which is probably what was intended. I'm keeping the helper general rather than adding mugshot-specific and map-specific factories, since the two differ only in parameters.

Nothing outside this file needs to change. A test should check that the phone map sprite still carries the name "Phone map" and matches the configured dimensions in each slot: override, main and image. It should also check that a mugshot NPC gets a 64 by 64 sprite named "Mugshot <name>", and one without the flag gets null.